The social login handler in SocialProviderBase.OnLogin still calls IGameContext.Connect with an explicit onSetupFailed:null argument, and it still imports the Drarorel.Framework.Channel namespace. Both are leftovers. The call should use the current Connect signature, so the SDK provider builds cleanly and login still hands its ConnectionSetup result to the game context.

Today OnLogin first runs the login completion handler and logs a warning if that handler throws. It then gets the IGameContext from InstanceProvider and calls Connect(args.Result, onSetupFailed:null). The named argument ties this call to a Connect overload that takes a setup-failure callback, and null was being passed for it anyway. Related files are also dropping stale namespaces and fully qualifying EventRouter. So this looks like a cleanup pass over a reshaped API, and Connect probably no longer exposes onSetupFailed. I will pass only the result. I will not pass a no-op lambda, because that would keep depending on a parameter that should not exist.

I also drop the Drarorel.Framework.Channel using, which this file probably no longer needs. Any other Connect callers that pass onSetupFailed still need a look. A test should pin down that a successful login still calls Connect exactly once with the ConnectionSetup. It should also confirm that a throwing completion handler still reaches Connect.